The cell-sizing method in CardListScrollable is hard to read. Its locals have meaningless names like num, num2, num3, y, x and item2, so it takes effort to see which value is padding, which is row spacing, which is row count and which is cell height or width. I want the method made readable with descriptive names so future edits to the grid layout math are safer. Behaviour must not change: cell size, the guard against a zero row count and card scaling should all work exactly as they do now.

The method reads the content grid's RectTransform height. It adds the top and bottom padding into num, takes the vertical spacing into y and the constraintCount into num2, and clamps num2 to 1 when it is zero or negative. It then computes num3 as height minus padding minus spacing times (rows − 1), divided by rows. It derives x from num3 times the prefab's OriginalCardRatio and assigns the pair as cellSize. If the pool exists, it walks every busy CardView (item2) and sets its scale from CardScale. The math is fine. The names just hide what each value means, and that is the whole problem.

I'll rename them to verticalPadding, rowSpacing, rowCount, cellHeight, cellWidth and cardView. I'll keep the structure and the existing comments, since they already explain the clamp and the per-cell arithmetic. Along the way I can drop the explicit float casts. The padding sum is int, but assigning it to a float local converts it implicitly. In the cell-height expression, rowSpacing is a float, so rowSpacing * (rowCount − 1) is computed in float. The numerator is float, so dividing by the int rowCount promotes it too. The results should be the same. I'll avoid pulling the math into a helper or restructuring the loop, because a pure rename is easiest to review as behaviour-preserving.

All the renamed variables are local, so nothing outside the method should be affected. A test should pin the cell size for a known height, padding, spacing and row count, for example the 500/20/10/3 case in the comment. It should also check that a constraintCount of 0 is treated as one row, and that busy card views still get scaled to CardScale.